Duplicate document references are not collapsed correctly when the associated references are shown. Rows that share the same IDOC_ID, REF_IDOC_ID, REF_INT_REV_NO, SHEET_NO, VERSION_NO and FILE_ID should appear once. After the first duplicate is dropped, the wrong rows get removed, so some duplicates stay and some unique references disappear. Users see an inaccurate reference list.

The loop walks the rows of oDsAssociated's DOC_REFERENCES table and keeps iCopyIN as an index into the matching table in dsCopyDR. For each source row it selects copy rows that equal it on the six key fields. If more than one copy row matches, it removes the row at iCopyIN. The trouble is that iCopyIN is incremented after every source row, removed or not. Removing a row shifts every later row in the copy down by one, so after the first removal the index runs one ahead of the row it should point at. Each further removal widens the gap, and the code starts deleting unrelated rows. It can also run past the end of the table.

The fix is to stop advancing iCopyIN when a row is removed. The next copy row has already slid into that slot, so the index stays aligned with the current source row. I `continue` straight after RemoveAt so the increment is skipped only on that path. The existing comment describes the misalignment, so I update it to state the new rule. A test should use three or more identical rows mixed with unique ones. Exactly one of each duplicate group should remain, and every unique row should survive.